Opening the squid store throws when the player has never chosen a squid, or has the default squid selected. The saved "Index" is then 0, and the code indexes past the start of the bought list. The store should open normally, with no preview squid highlighted.

Right now the store setup reads PlayerPrefs "Index" and branches on it. Values below 9 go to boughtSquids[temp - 1], where the preview's Animator is enabled and the preview is stored in storePreSquid. Higher values go on to squids and squids2. An unset key returns 0, which passes the `temp < 9` test and indexes boughtSquids[-1]. The existing comment even says this throws. Since 0 also means the default squid, which this store never shows, there is nothing to preview for it. So the fix is a separate 0 case that does nothing, placed ahead of the `temp < 9` branch.

I'm choosing this over clamping the index or defaulting to 1, because either of those would animate a bought squid the player never selected. Negative values would still reach boughtSquids with a bad index. I'm leaving those alone because nothing suggests they get written.

With 0, storePreSquid stays unset. Code that uses it later probably needs a look for null handling.

A test should open the store with "Index" unset and with 0, and check that nothing throws. It should also check that 1 still previews boughtSquids[0] and 12 still previews squids[3].